The controls in the APED Controls namespace no longer build against the consolidated type set. Many files still import namespaces such as BelneLia.Data that are going away. Code that restores or merges property edits still tests for an interaction-type value that no longer exists. Edits to ordinary single-compound properties must keep being restored and merged correctly once this is fixed.

In this file, two places walk pending property changes and restore or carry only some of them. The first restores values. The second looks the edit up in myEditPropertyList by databank name plus Compound1Name. Both keep a change only when the property is not an identifier, not global, and has an InteractionType equal to ApedPropertyInteractionType.None. That enum and the BelneLia.Data import are gone from the shared types. The plain single-compound case is now ApedInteractionType.Unary, which the pure tab control also uses in place of UnaryPure. So I switch both comparisons to Unary, keep the bIdentifier and bGlobal checks as they are, and drop the stale using.

I keep the filter an equality test on one value rather than widening it. Interaction properties must stay excluded, exactly as the comments in the file say. The other files need the same cleanup: dead usings go, and qualified names like ApedGlobal.ResizeControls and ApedCheckEventHandler lose their prefixes. A test should check two things. A Unary, non-identifier, non-global change is restored under its combined key. A change with an interaction type is skipped.